The expression evaluator currently runs whatever text it receives inside a SQL query, so any SQL, not just a formula, gets executed. It should accept only real expressions (numbers, operators, CASE-style logic, rounding and configured field names) and reject anything else with an error.

Right now the method deserializes an ExpressionEntity, passes ExpressionText through getProcedure and ChineseToEnglish, and concatenates the result into "select top 1 (" + str + ") a from system_users" before executing it. Nothing limits what that text contains. I can't parameterize it, because the expression is itself SQL, and a blacklist of keywords would be fragile. So I'll check the converted string against an allowed grammar before building the query: whitespace, digits, arithmetic and comparison operators, parentheses, commas and dots, and the keywords case, when, then, else, end, and, or, not, round, is and null. Field names are added from System_Expression_FieldConfig (skipping empty names), escaped with Regex.Escape, matched case-insensitively. On mismatch I throw ArgumentException.

There are edge cases. Field names that start or end with non-word characters won't work with \b. Quotes aren't allowed, so existing expressions that use string literals would now fail, which needs a look. DataTable and Regex probably need the System.Data and System.Text.RegularExpressions usings. Tests should show that a configured field passes and that semicolons, stray keywords or unknown identifiers are rejected.